The library tests seed their three posts in newest-to-oldest date order, so insertion order and descending date order are the same. Any assertion about the natural or default ordering, such as listing all posts, category listings, paging, or an explicit `BigBlogSortOrder.Natural` query, passes just as well if the reader quietly sorts by date descending. The tests cannot catch a mix-up between "as stored" and "newest first". I want the seed data and the expectations arranged so that natural order and date order differ, and each ordering is actually checked.

The `ThreePosts` helper adds March 2024, then January 2024, then Old (March 2023). Listing them in insertion order therefore gives March, January, Old, which is exactly the `Descending` result. The assertions on `GetAllPostsAsync`, `GetCategoryPostsAsync("news")`, the paged `BigBlogQuery(2, 1)` and the `Natural` sort query all expect that sequence or a slice of it. A reader that ignored insertion order and sorted by date descending would pass every one of them. The fixture hides the difference the tests are meant to guard.

The smallest fix is to swap the first two inserts so January goes in before March. Natural order becomes January, March, Old, which is neither ascending (Old, January, March) nor descending (March, January, Old). Every ordering mode then has its own expected result. Adding a fourth post or using odd dates would also work, but that grows the fixture and touches assertions that don't need changing. The swap keeps the same three posts, titles, slugs and categories.

Every expectation that depends on position or identity has to follow the swap. `GetAllPostsAsync` and the `Natural` query now expect January, March, Old. The "news" category listing now expects January, March, so the post carrying both "news" and "tech" moves from index 1 to index 0. Page 2 of size 1 is now the second stored post, March. `GetPostAsync` used id 2 to fetch January, and now needs id 1. That probably relies on ids being assigned sequentially from 1 in insertion order, which I should confirm against `SqliteBigBlogWriter`. `GetPostAsync(99)` staying null is unaffected.

Some assertions should stay exactly as they are, because they don't depend on insertion order. The explicit `Ascending` and `Descending` queries keep their expectations, and that is now the useful contrast with `Natural`. `FindDatedPostsAsync(2024, "spring")` still returns only March, even though Old shares the "spring" slug, because the year filter separates them. The date-range query from mid-2023 to February 2024 still returns only January. The post-lookup test still checks January's title, slug, date and both categories, just under its new id.

With this arrangement the tests fix three things. Default listings and `Natural` queries follow insertion order, not date. Paging walks that same order. `Ascending` and `Descending` each produce a sequence distinct from natural order. If any reader path silently re-sorts, at least one assertion now fails. No production code needs to change for this.